Where the GIST wizard reads the current running block ID and the GIST acquire block ID, it casts both values to uint explicitly, and those casts are clutter. The reads should be tidied so they read cleanly, while the rule for toggling localized-event marking behaves exactly as it does today.

When the observer reports that CurrentRunningBlockID has changed, the handler reads that ID and GIST.AcquireBlockID into uint locals, casting each Get() result to uint. The comment after the reads says marking localized events can be toggled only when the running block is not the block being acquired, or when no block is running (ID 0), so these two values drive that decision. I believe both entries already return uint from Get(), which would make the casts redundant, but I still need to check the entry type declarations. If either Get() returned a wider or signed type, dropping its cast would stop the code from compiling rather than silently change the value.

I am only removing the casts and leaving the uint local types and everything that uses them as they are. The ID 0 check and the comparison of the two IDs then behave exactly as before. No other file needs to change. A test, if one exists, should pin down that toggling is allowed when the running ID is 0 or differs from the acquire ID, and blocked when the two IDs match.